Clicking or tapping on empty space, where the ray from the camera hits nothing, throws a null reference exception in manScript. The click handling should quietly do nothing when no collider is hit, and react only when the "man" object itself is clicked.

In manScript, both click-handling paths build a ray, call Physics.Raycast(ray, out hit, 100) and ignore its return value, then read hit.collider.tag straight away to compare it with "man". When the ray meets nothing within range, hit.collider is null, so the tag access throws. That happens on any click that misses every collider, and both handlers have the same flaw: the one that sets BeenClicked and move, and the one that looks up "Setting" and its setting3Script thought text.

The smallest fix is to check that hit.collider is not null before comparing the tag, with a short-circuit in each condition. I could branch on the bool that Raycast returns instead, but the null check keeps the existing structure and has the same effect here. A miss then leaves BeenClicked, move and the thought text untouched. Other scripts probably use the same pattern and still need a look. A test should click empty space, confirm no exception and no state change, then click the man and confirm the usual behaviour.